When a line has no navigation, reopening it shows none of its saved views in the views list. A new capture then seems to land over a saved view instead of after it. Saved views should be listed on reopen, with list entries matching the saved views one for one.

Today the loop that fills listBox1 from this.sections adds an entry only when exportui.HasNav is true. With navigation it builds a distance string from xtimemin and xtimemax, or a placeholder for bounds that do not map to a track sample. Without navigation it adds nothing. The list box and the sections array then fall out of step by index, so handlers that work from the selected index point at the wrong view, or there is nothing to select at all. I fix this by adding an entry in the no-navigation case too, so every section gets exactly one list item. There are no distances to show, so the entry is just the section's description. I'd rather keep list positions equal to array positions than skip entries and add a mapping.

A test should build a navigation-less file by zeroing source_x and source_y. It should capture and save a view, reopen, and check that the list has a single item. Then it captures again and checks that the views' xtimemin values come out in order, near 50 and 100, so the new view follows the saved one.